Picking up a second magnet while one is active currently leaves the first timer running, so the magnet can switch off too early. Also, hitting several obstacles at once can run the game-over handling more than once. Pickups should extend the magnet cleanly and game over should happen exactly once.

Right now, a magnet pickup starts an iTween.ValueTo that runs the slider from 1 to 0 over _magnetDuration, and then starts the "magnetTimer" coroutine. If a second magnet is collected before the first expires, a second coroutine starts while the first keeps going. The first one's end then probably turns the magnet off partway through the new duration. Stopping "magnetTimer" by name right before starting it again makes sure only the latest pickup governs expiry. Because the coroutine was started by string, StopCoroutine with the same string is the matching way to stop it. Whether the older ValueTo tween also needs stopping still needs a look.

onGameOver increments GD._gameCount and reloads. If more than one obstacle trigger fires in the same frame, or before the reload, the count would go up twice. A simple _isGameOver guard that returns early is enough. Tests should check that two quick magnet pickups keep the magnet active for the full duration after the second one, and that game over runs once.